When an RSS 2.0 feed contains an item that has no title, which the format allows, RSS Popper fails to turn that item into a post. The rest of the feed should still be delivered. An untitled item should become a normal post with an empty heading and its description as the body, and it should be delivered only once, like any other item.

The title getter in the Rss code first tries to load the title as XML and take its InnerText. If that throws, the catch block falls back to _title.Trim(). For an item with no title element, _title is probably null. Loading it fails, and then the fallback throws a NullReferenceException from inside the catch, so the item never becomes a post. The smallest fix is to treat a missing title as empty, trimming (_title ?? "") instead. Guarding at the getter covers every caller that reads the title, so I don't need to check at each delivery site. I still want to look at whether any other path dereferences _title directly.

For the test, I extend SubscribedFeedIsDeliveredOnceAsPosts. It injects an item with a link, a guid, a description of "Untitled", and no title before </channel>. The test then expects three posts instead of two, both after the first refresh and after the second. One assertion pins the rendered output, checking that the post contains an empty <h1></h1> followed by the HTML body holding <P>Untitled</P>. Separately, RefreshTests cleanup should also delete the attachment directories of delivered items.